The helper that turns objects such as a StringBuilder, a string or a query result into text is called InstanceHolder0247. That name says nothing about what it does. It is called all over the data-access layer wherever SQL text is built, so readers can't tell what they are looking at. We want it to carry a descriptive name, with behaviour unchanged everywhere it is used.

In this method the helper's Format call turns stringBuilder28 into the text passed to ExecuteSql. It also builds the tail of stockSql from stringBuilder, and it turns tabName into the final paging query. Elsewhere it formats GetSingle results and plain strings. So its job is "render an object as text", and ObjectTextFormatter fits that job. Sibling helpers get the same treatment where they appear, for example SingletonHolder80 becoming SingleArgFormatter and ProtectedSelfHolder134 becoming QueryTableFiller. I'm doing a pure rename, not inlining ToString at each call site. Inlining would touch semantics (null handling, whatever Format does internally) across many files, while a rename keeps behaviour identical.

The work is mechanical but spread wide. Every call site in every file has to switch at once, or the build breaks. I'll search the whole project for any remaining references, including reflection or string-based lookups, which probably don't exist but still need a look. Nothing here changes order of execution: the ExecuteSql still runs before the stock select. There is nothing new to test. A clean build plus the existing query paths returning the same tables is what should be confirmed.